The tag editor's property objects and related code are full of redundant casts. Tag managers get cast to AbstractTypeString just to call GetParent, AtomicName or Dispose, and the communication object gets cast to AbstractPropertyContainer before it is disposed. These casts add noise and hide the real types. The code should call these members directly, with no change in behaviour.

In this property object, the code that walks up to the root manager and GetEditorReference both cast m_TagManager or a TagManager parent to AbstractTypeString before calling GetParent, Name or AtomicName. Dispose also casts m_Comm to AbstractPropertyContainer. The uncast assignments of GetParent's result to TagManager variables in the editor view show that it already returns a TagManager, and Name and AtomicName are read from the same kind of objects. So these members are probably reachable on the declared types, which makes the upcasts redundant. The same pattern shows up in the editor view, the document class and the tag property copy code, where there are ITypeString, ICloneable, AbstractTypeString, PropEditInt and PropEditDouble casts. I am cleaning those up together so that the style stays consistent.

I am dropping the casts rather than adding typed helpers, because the members are already accessible. One thing still needs a look: if any of these members is implemented explicitly, removing the cast would change which member gets called or would stop the code from compiling. I will confirm that m_Comm's declared type exposes Dispose. The null checks on parent and m_Comm stay the same. A build is the main check. A test of GetEditorReference could check that a root manager gets an empty parent name.